When a file path is too long for its slot in the 15-slot file list, the shortened text is often wrong. A path with a single folder shows that folder after the ellipsis instead of the file name. A deep path whose shortened candidates all fit loses the ellipsis and the file name altogether. Paths are also split only on a backslash. The shortened text should always end with the real file name and use the platform's directory separator, so users can tell which file each slot holds.

For each slot, the code sets the path on lblLenChk. If the label is wider than 570, it splits the path on a literal backslash and rebuilds a shorter form. Each of the three branches has a problem. With two parts, it rebuilds the same string with a backslash. With three parts, it writes parts[1] after the ellipsis. That is the folder, not the file name, so the file name disappears. In the general branch, `path` collects leading folders. It is replaced with lastFit only when a candidate is too wide and the loop breaks. If every candidate fits, the loop runs out and `path` holds bare folders, such as C:\a\b, with no ellipsis and no file name.

My fix is to assign path = lastFit once, after the loop, rather than inside the break branch. That covers both exits and still keeps the widest candidate that fit. The three-part case should show parts[lastIndex]. For two parts or fewer, splitting gains nothing, so I show FormMain.aFileName[index] unchanged. That also stops parts[1] from failing when there is no separator at all. I split and join on Path.DirectorySeparatorChar, held once in `sep`, instead of hard-coded backslashes. The code that shortens the test-data file name in the other form needs the same separator treatment.

A test should open files with long paths of different depths. It should check that each slot's text ends with the file name and contains the ellipsis when shortened. It should also cover a deep path where every candidate fits, which is where the old code returned bare folders.